In the two places where constraint error text is matched against a DataTable's columns, the lambda parameter is named `column2`, which reads like a leftover and hides what it is. Rename it so the code says plainly that it iterates the table's columns, with behavior unchanged.

In both branches, when no exact column match is found, the code takes `table.Columns`, casts each entry to `DataColumn`, and keeps every column whose `ColumnName` occurs inside the constraint's `columnName` text. This can flag more than one column, as the nearby comment warns. The lambda parameter is called `column2`. That name says nothing, and it sits awkwardly beside `columnName`, which holds the text being searched rather than a column. A reader has to work out which side is the table column and which is the constraint string.

I'm renaming the parameter to `tableColumn` in both places so the substring check reads as "the constraint text contains this table column's name." It is a local lambda parameter, so nothing else references it and no other code needs to change. The filter, the `Contains` direction and the `targetColumns.Count > 0` handling stay exactly as they are. Existing tests for the fuzzy-match path, including cases where several columns match, should pass untouched.